The equipment strengthening test only covers the strengthen tab. It opens the view from the main interface, checks the listed equipment and costs, sends a strengthen request, and sees the level update. Nothing exercises the star-upgrade tab, so a regression in switching tabs, picking a material item or sending the upgrade request would go unnoticed. The test should extend the existing scenario: switch to the upgrade page, choose a matching sword as the material, press upgrade, and confirm the right request goes to the server.

The existing test in EquipTests drives the strengthen flow end to end through simulated clicks. After the server pushes S_EQUIPSTRENGTHEN_RET for ObjID 900, it asserts that the first list item's strlevel text ends with "+1". Then it closes the view. The star-upgrade half of the same view is never touched. I want to cover it in the same test rather than in a new one, because the setup is already in place: the equipped sword 900 and presumably a second sword 902 in the bag. Repeating that setup would be wasteful.

The flow I'll pin down goes through real widgets. Clicking "upgrade" in tabList should move the "Function" controller to index 1. In the upgrade component, clicking the needitem slot under rightprop/costvalue opens equipSelect. Its equipList should hold exactly one candidate, the same-kind sword. Counting exactly one also guards against the equipped item itself, or an unrelated item, being offered as material. I select that entry and press sureBtn, then drain pending work so the selection is applied. After that I press yes.

The assertion is on the outgoing C_EQUIP_LVLUPSTAR message parsed as EquipLvlupStar. ObjID must be 900 and CostObjId[0] must be 902, which proves both the target and the chosen material reach the request. I stop at the request and don't simulate a server reply for the upgrade. The strengthen part already covers refresh-on-reply. The view is still closed at the end via BagTests.CloseView, and I should check that the fixture really contains item 902 as a matching sword.